In the Redir tool, whatever the user types (option tokens at the command prompt, or the path patterns they enter to match files) is read as regular expression syntax. A dot, plus, bracket or parenthesis can match the wrong thing or throw. Input should be matched literally as typed. The one exception is a `*` in a path pattern, which should keep working as a wildcard.

Two places build a Regex straight from user text. In the option-validation loop, each token nArrStr[i] is placed between ",(" and "\w*),?" and matched case-insensitively against the options string. A token containing "(" or "[" produces an invalid pattern and throws. A token such as "." matches any character and could select an option the user never meant. IsPathMatched passes StdStr(regStr) to new Regex unchanged, so a dot in a folder or file name matches any character, and a parenthesis or bracket in a path can break the pattern. I will wrap the token in Regex.Escape. The prefix-plus-\w* behaviour and the IgnoreCase match stay as they are.

For paths I can't escape everything. The matching probably relies on ".*" as the wildcard, which StdStr likely produces from "*". I'll check that StdStr does this. After escaping, that sequence reads as "\.\*", and I'll replace it back with ".*". A literal ".*" in a real path would then also act as a wildcard, which seems acceptable. The pattern stays unanchored, as it is now. Tests should cover paths with dots, parentheses and brackets, a wildcard pattern, and an option token like "x(" that should just fail to match rather than throw.